Photo Stacker hard-codes Windows backslashes in its file paths. Under Mono on Linux, the tile folder, the default photo folder and the user settings folder are built wrong. Random settings and the defaults then break. The program should build correct paths on any platform.

In SettingsInfo, GenerateRandomSettings lists tiles from appLocation joined with "res\tiles\", and the default PhotoPath appends "\" to the MyPictures folder. On Linux a backslash is an ordinary filename character. So Directory.GetFiles looks for a folder literally named "res\tiles\", and the photo path ends in a stray backslash instead of a separator. I will build both with System.IO.Path.DirectorySeparatorChar. That keeps the trailing separator the rest of the code seems to expect, since other places concatenate file names onto these strings. Path.Combine would drop that trailing separator, so I am not switching to it here.

The same literal backslashes are in Form1's LoadBackgrounds, UpdateUI and btnFolder_Click, and in Module1's UserFolder. Those need the same fix. On Linux the user folder may not exist yet, so Form1_Closing should create it before serializing. A test should check that random settings pick tiles that really exist under res/tiles. It should also check that PhotoPath falls inside the pictures folder.